In the fault log decoder, the low five bits of each record's time word are stored in a variable named as if they held total minutes. They actually hold a system state code. The misleading name makes the decoding hard to follow and easy to misuse, so it should describe what the value really is.

Right now the decoder builds `rawdata` from bytes two and three of each record. It takes `hours` from bits 11 and up and `minutes` from `(rawdata >> 5) & 0x3F`. It then puts `rawdata & 0x1F` into `total_minutes`. That value is only used to pick `sys_state`: 1 gives "Therapy", 0 gives "Standby", and anything else gives "Unknown(n)". So it is a state code, not a count of minutes. Anyone reading the name would expect it to mean hours times sixty plus minutes. They might also try to use it that way later.

The fix is a pure rename to `state_code`, in the declaration and in every place it is used. Nothing about the decoding changes. I'm not adding a derived total-minutes value, because nothing consumes one. I should still search the rest of the method for any other use of the old name before compiling. No behaviour changes, so the existing output for Therapy, Standby and unknown codes should stay exactly the same.